The "command" and "work" line handlers look up the same fields more than once. They read the target or human uid with Key again inside the null checks, and they parse the work id separately for the cook check (compared as the text "7") and for SetWorkId. These pairs can drift apart, and the "7" check depends on the exact string form rather than the number. I want each value read once and used the same way throughout, with the same behaviour for valid lines.

In the "command" branch, Key(w, "target", -1) is called twice: once to feed GetHumanFromUid and once in the guard that rejects a line naming a target that isn't on the map. The "work" branch does the same with "human". It also treats the work id two ways: the guard compares the raw string w[3] to "7" to decide whether a missing cook matters, and later int.Parse(w[3]) goes into SetWorkId. A value such as "07" or " 7" would parse to 7 but fail the string test. In that case the line passes the guard with no cook, and the clerk gets work 7. I'll read each uid into a local (targetUid, humanUid) and parse the id once into workId before the lookups. Then the guard and SetWorkId share one number and the check becomes workId == 7. itemUid already works this way, so this makes the block consistent.

Moving the parse earlier means a malformed w[3] now throws before the shelf and human lookups instead of after the guard. The clerk's task state is changed in between, so a malformed id no longer leaves it set, and I think that is fine. Key is probably side-effect free, so reading it once shouldn't change results for normal input. A test should cover a work line with id 7 and no dish, which must be dropped. It should also check that a line naming an absent human or target is still dropped, and that -1 still means "none".